The "Bomb On The Bus!" achievement never unlocks. Driving our own Bus online above 50 mph for the required time should earn it, and dropping below 50 mph should fail the attempt. Separately, the debug respawn teleports to a fixed point instead of the current map's spawn.

The per-frame vehicle update already drives achievement timers. It turns on the tyre timer through AchievementTriggerManager.Instance. Nothing tracks the bus, though. I plan to hook in at the same place. The condition is the car tagged "PlayerCar" whose name is "PhotonBus(Clone)". I convert velMag from m/s to mph with 2.23694, so 50 mph is about 22.4 m/s. At or above 50 I set BusTimerActive. If the bus drops below 50 after the timer has started, I set BusTimerFailed. That way a single dip voids the run, and a slow start before reaching speed does not. The timing and the unlock at round end probably live in AchievementTriggerManager and still need a look. The test should drive the bus at 25 m/s for a little over a minute and confirm the unlock, then repeat with one zero-speed frame and confirm no unlock.

Debug teleport currently calls MovePosition with the static ControlScript.spawnPoint. It should use ControlScript.Instance.spawnPointSet, which probably follows the selected map. The respawn test should then expect the Mall map spawn position.